The melee test pins the player to an absolute x of 15 after a punch combo. That breaks whenever level layout or enemy placement shifts. The test should instead check the real behaviour: where the player ends up relative to the enemy, and that the hit knocks the enemy away.

Right now, after the second melee and the 12-frame follow-up, the test waits 30 frames. Then it asserts that the PlayerGameLogic transform sits at x 15, within 0 decimal places. That number comes from the current scene, not from anything melee is meant to guarantee. Other tests here are being changed to shoot the first enemy dead before moving, so scene and enemy setup is probably shifting, and a hardcoded world coordinate would keep failing for reasons unrelated to punching.

I'll express everything relative to the player and the enemy. Right after the combo, the enemy should be about 1 unit ahead of the player, checked with precision 1. I record the player's x at that point. After the 30 frames, the player should have drifted at most 0.2 forward (Assert.InRange), and the enemy should be more than 1.5 ahead, which shows knockback. I'll use Play.Player() rather than Find<PlayerGameLogic>() for consistency. The health, colour, rotation and hit-effect checks stay as they are.